The RankTier enum's members have been renamed, so `unranked` and `champions` no longer exist. The ranked-reward and tier-validation code still uses the old names and does not compile. It needs to use the new names and keep its current behaviour: the same valid range, and the same special handling for Champion players.

Right now IsValidTier accepts a tier strictly above `unranked` and at most `champions`. The reward path routes any tier at or above `champions` to getRpRewardChampions, and a later guard returns null for those tiers. The guard cannot fire, because Champion players have already returned earlier. The enum now uses `None` as the below-valid sentinel and `Champion` as the top tier. Other code is moving to these names too; one file now bounds tiers by `Bronze` to `Champion`. So this is a mechanical rename. I keep every comparison operator as it is and only swap the identifiers. The strict lower bound stays strict and the inclusive upper bound stays inclusive.

I should check that `None` sits in the same position `unranked` used to. Otherwise the exclusive lower bound could quietly change which tiers count as valid. This matters because RankedCanMatchVsAi is indexed with the tier cast to int. A test should confirm that IsValidTier rejects None and accepts Champion, and that a Champion player still gets the champions reward path.